Saving a sales budget overview row fails because the insert statement for SalesBudgetOverview is not valid SQL. Inserting new budget records should work and return the stored row, so that budget data can be captured and used downstream.

The insert query property builds an INSERT INTO SalesBudgetOverview with "(*)" as its column list, and that is not valid syntax. The VALUES list also ends with a trailing comma after :Budget_Miles, right before the closing parenthesis. Either problem alone makes the database reject the statement, so every insert fails before RETURNING * can run. The named parameters run from :PL_Group through :Budget_Miles. I will replace "(*)" with an explicit column list that follows the same order and names: PL_Group, RouteGroup, Version, Date, Vessel, VesselID, the six Budget_*Quantity columns, the six Budget_*Value columns, Budget_RoutesNo and Budget_Miles.

Then I will drop the trailing comma and keep RETURNING * as it is. Spelling out the columns, rather than leaving the list out, protects the insert if table columns are added or reordered later. I still need to check that these column names match the actual table definition. Names like Version and Date may need quoting, depending on the database. A test should insert one populated record and confirm that the returned row echoes every field.